The PDF exported from the main form leaks graphics state. After a caption is drawn, a following rectangle fill probably comes out black instead of the gray set before the caption. A dashed stroke's pattern should also end exactly at NoDash. Output should match the on-screen drawing.

The exported PDF probably lets caption text change the current fill color. The text needs black (0 0 0 rg), and if that setting is not isolated, a rectangle filled after the caption inherits black instead of the earlier 0.9098 g. The fix I want is for each caption to be wrapped in its own q … Q block: it sets black inside, draws its BT/ET text, and restores. The surrounding gray then survives for the next rectangle fill. The dash state needs the same care. A pattern like [20 10] 5 d should apply to the strokes drawn before NoDash, and NoDash should emit [] 0 d so later paths are solid. Whether NoDash already does this still needs a look in the PDF writer.

The existing FrmMainTests sample already checks images, patterns and shading. I am adding two regex assertions to it. The first checks that the dashed stroke is followed by the reset to [] 0 d. The second checks the order: gray set, caption in q/Q, stroked rectangle, a second caption in q/Q, then a filled rectangle with no color change between. That second check is what proves the caption does not disturb the fill color.